GraphicsCore looks up its user-facing strings with bare numeric IDs passed to GraphicsCoreResourceManager.GetString, such as 1014 for the delete-graphic prompt or 1031 for the message box title. Nobody can tell which text a number means without opening the resource table, and mistyped IDs go unnoticed. Every lookup should name its string meaningfully, and every dialog should show exactly the text it shows today.

The delete action's Initialize fills Message, MessageBatch, MessageNotAssociated and Title from the magic numbers 1014, 1013, 1015 and 1031. The internal-symbol error path calls ShowError with 1016. The same pattern runs through the print, save, dissociate, ungroup, folder-path, invalid-symbol and drag-and-drop tooltip code, which uses ID 3. ID 1031 is reused as the title across many dialogs, so one named constant for it pays off. I'll introduce a single set of named constants, one per resource ID, rather than local consts in each class. That keeps the mapping in one place and lets other files share it.

The main risk is mapping a name to the wrong number. Each constant must keep the exact value the call site used before: DeleteGraphicQuestion stays 1014, MessageBoxTitle stays 1031, and so on. I also need to check that GetString's parameter type accepts the constant without a cast. One save action already takes its title from StringResourceIDConstants.Message, and I'll leave that as it is. A test should assert each constant's numeric value so an accidental renumbering is caught.